The static callback handlers in the trader module that turn native CTP replies into managed events carry two-letter names such as cq, cr, cs and so on. Nothing in a name says which reply it handles. Reading a stack trace, searching for the handler of a given reply, or checking that each native callback reaches the right converter means cross-referencing by hand. Each handler should carry the name of the CTP callback it serves, for example the order-insert reply handler named after OnRspOrderInsert. Behaviour must stay exactly the same.

Each handler in this part of Module1 is an internal static method that takes a Native.CTraderSpi pointer, a pointer to the native field struct, the CThostFtdcRspInfoField pointer, nRequestID and a one-byte-marshalled bIsLast. It recovers the managed adapter with GetTraderAdapter at t plus 4 bytes. It checks whether the matching delegate, such as OnRspOrderInsert_delegate or OnRspParkedOrderAction_delegate, is non-null. Only then does it build the managed Ctp field object and raise the event. The bodies are fine. The problem is only the names cq through cz. They don't match the delegate each method checks, so the link between method and reply exists only in the body and the doc comment.

The natural name for each one is already there: the delegate field it tests, minus the _delegate suffix. That is also the CTP callback name on the native SPI. So cq becomes OnRspUserPasswordUpdate, cr becomes OnRspTradingAccountPasswordUpdate, and so on through cz, which becomes OnRspRemoveParkedOrderAction. I considered a prefix like Handle, or names that describe the conversion. Matching the native callback name exactly means the forwarding method in Native.CTraderSpi and the Module1 handler read the same, and a text search for one name finds both ends.

There's one thing to check. Module1 is a partial class, and these methods share a name with delegate fields, but those fields live on the adapter object returned by GetTraderAdapter, not on Module1. So there's no member clash. I still need to confirm that no other Module1 part already declares a static member with any of these names, and that no overloads collide. All signatures stay as they are, including the MarshalAs U1 attribute on bIsLast and the +4 offset cast. None of the logic moves. Only the declaration line of each method changes, and the doc comments above them still describe the behaviour correctly.

The callers have to change with it. The forwarding methods in Native.CTraderSpi call Module1 handlers by their short names inside a fixed block. Every such call must switch to the new name, or the build breaks. Other partial files of Module1 hold more handlers with the same short naming, such as ga, gb and dq. Those should be renamed in the same way so the scheme is consistent and there's no mixture of old and new. Anything else that refers to these handlers by name, such as a delegate table or function-pointer setup that wires the native vtable, needs a look too. A name that compiles but points at the wrong handler would be the worst outcome.

The main risk is transposing two handlers during the rename, since several have near-identical signatures. For example, OnRspParkedOrderInsert and OnRspQryParkedOrder both take a CThostFtdcParkedOrderField pointer with the same trailing parameters. The compiler wouldn't catch a swap between methods with the same parameter types. For each rename I'll confirm that the new name equals the delegate tested inside the body.

Since behaviour doesn't change, the compiler is the first check. A useful test drives each native SPI callback through the CTraderSpi forwarders with a populated field struct and asserts that only the matching managed event fires, with the expected field values and nRequestID and bIsLast passed through. That pins down that each native callback is still routed to the handler that checks its own delegate. It should also call each one with a null field pointer. For user password update the doc comment says the event still fires with a null field object, and this should still happen.